Several of these game tests reach into the game instead of playing it. Joining a club calls the alliance manager in code rather than opening the club manager from the farm's sign. Buttons are fired through a shortcut, and dialogs are shut by a call on the UI manager. The event board check taps the HUD button through the open dialog, which a player cannot do. These tests should drive the game only through inputs a player can give, so they fail when the real path breaks. The double-open check should cover the case that can actually happen: a second press while the camera is still moving.

Today the event board test presses the HUD's "btn-eventboard/Button", waits for the EventBoardEventViewModel, and then calls Click on that same button. It expects Click to report success and no second dialog to open. The comment admits the tap lands on the button even though the dialog covers the HUD. A player cannot make that tap, so the test guards against the wrong thing. The real risk is a player pressing twice in quick succession while the camera is still travelling to the board, before the dialog exists. So I want two presses back to back, then the wait for the dialog. The existing check that exactly one EventBoardEventViewModel exists after the frames then pins down the guard that matters.

The board is closed with Click on "CloseButton". I'll switch that to a Press on "btn-close", which I believe is the control a player actually taps. I still need to confirm that name against the board's prefab, because Press will fail if nothing by that name is found.

JoinClub is the bigger shortcut. It calls AllianceManager.OpenManagerOrLockedDialog with the Join view state, closes the AlliancesIntroDialog by hand, and waits 30 frames. That skips the entry point players use: the beach club's sign on the farm. SocialTests already has OpenClubManager, which goes through the sign or the card over it and deals with the intro and the Facebook prompt. I'll reuse it rather than copy the same handling here, which means making it internal instead of private. It returns the BeachClubDialog, so I can take the BeachClubJoinContents from it directly. Search, view and join then go through Press, like everything else.

Ending JoinClub needs care. The old code waited only for AllianceManager.CurrentAlliance to be set, then called SVUIManager.Instance.CloseAllDialogs and waited ten frames. Joining probably shows a waiting message, an SVGenericMultifunctionDialog, that clears once the server answers. If I close dialogs while it is still up, or before it has gone, the next tap may hit the wrong thing. So I'll wait for both the alliance to be set and that dialog to be gone, then call CloseDialogs. I expect that helper to close things the player's way instead of through the UI manager, though I should check what it actually does. The locked-panel step in the cruise test also switches from CloseAllDialogs to CloseDialogs.

In the cruise test, selecting an order, claiming it and both presses of "FulfillButton" move from Click to Press. The first fulfil press, with no goods yet, must still leave OrdersFulfilledThisExcursion at 0. The second must reach 1 within the RunFor window. The test now ends with CloseDialogs, so no dialog is left open to leak into whatever runs next.

What these tests should pin down once they use real input is this. A double press of the event board button opens exactly one dialog, for "eb_pool_1", showing "0/2". A club can be joined through the sign, ending with the alliance set and no waiting dialog left. A cruise order can be fulfilled by presses alone, taking the goods and raising GuildScore. If Press can't reach a control because something covers it, the test should fail, which is the point of the change.